Several small helpers assign a result to a throwaway local and then return it on the next line. This happens in the mouse-position helper and in the parabolic offset calculation, and the same pattern appears in the game manager and the raycast helper. It adds noise for readers, and the odd names such as moustPos and a say nothing useful. I want these helpers to return their values directly, with identical behaviour.

Getmouspos converts Input.mousePosition to world space through Camera.main.ScreenToWorldPoint, builds a Vector2 from x and y into moustPos, and returns it. The parabolic offset method returns 0 once p_TimeLine reaches ParabolicTime(p_Velocity, p_Gravity). Otherwise it computes velocity times time plus half gravity times time squared into a local named a, then returns a. Neither local is reused, so each can become a direct return. I'm keeping the explanatory comment on the formula line, because it documents the physics.

I'm not folding the helpers together or changing the early-return condition, since this is only a readability pass. The same mouse-to-world pattern in elrivexGameManager and elrivex_RayCast gets the same treatment so they stay consistent. Values must not change: a test can check that the offset is still 0 at and after the landing time and still follows the same formula before it.